Saving an EEPROM file when an input or output name contains a character with a code above 255 currently fails and leaves the chosen file emptied, even if it already held valid data. Saving should instead report the bad name clearly and leave any existing file untouched.

Right now the save handler opens a StreamWriter on the chosen path with append set to false and only then calls Extract_names. Opening the writer truncates the file straight away. When a name holds a character that cannot fit in a byte, Extract_names probably throws an OverflowException. That exception escapes the using block, so the file is left empty and the user gets no meaningful message. The cause is the ordering: the risky conversion runs after the destructive open. I will move the Extract_names call ahead of the StreamWriter and wrap only that call in a try/catch for OverflowException. The catch shows an error box saying names may hold only characters with codes up to 255, then returns before anything is written. I prefer this to validating the text boxes separately, because the conversion itself is what defines which names are acceptable.

A test should use a file that already holds content. It sets a name to a character such as Ω and confirms the Save As dialog and the overwrite prompt. It then checks that the error dialog appeared and was answered, and that the file still has its old content. To answer three dialogs at once, the test helper needs a reusable timer that answers a single dialog.